Several methods in this helper class use local variable names that misdescribe what they hold, which makes already long and repetitive plate-matching and validity code harder to review. One name has a typo and does not say it holds a list of public-security tag rules. The variable used in every plate-prefix switch is called "first" but holds the second character. Others are a single letter or a generic "str". I want these locals to have accurate, readable names. Behaviour must stay exactly the same: same matching order, same return values, same log text.

In the special-vehicle checks, the code filters TableDataCache.AllPublicsecurity, and in the control-vehicle check TableDataCache.ALLControlVehicle, by TagPosition ("车牌头部", "车牌包含", "车牌尾部"). It stores each filtered result in a local named Lisrpublicsecurity. The name reads like a typo of "List" and says nothing useful. I am renaming it to publicSecurityList in all three methods. Each method declares it once and reassigns it for the contains and tail passes, so every reuse in the method has to move with it. That includes the Find calls in the control-vehicle method, which read it through ToArray().ToList().

The plate-type classification has a long run of blocks keyed on str[0] ("K", "H", "B", "N", "G", "S", "C", "L", "J", "Z", "E", "W", "Y"). Each block reads str[1] into a local called firststr and switches on it. The existing comments already say the second character picks the result, so the name contradicts both the index and the comments. I am calling it secondChar everywhere. Each declaration sits in its own sibling if block, so reusing one name across all of them is legal C#, just as the old name was. The W and Y blocks switch only on "A" and need the same rename.

The smaller renames are similar. In the one-slot-many-cars logic, usercrdtmin_list holds rows from bll_LongToTemp.GetModelList, which are switch-over records, not anything about "crdtm". The nearby usercrdtmin_All_list is the in-lot list ordered by Crdtm, so the two names look related when they are not. I am renaming only the switch-over list to switchOverList, including its RemoveAll and Count uses, and leaving usercrdtmin_All_list alone. In both validity-day methods, the TimeSpan e becomes remaining, since it is EndDT minus now and its Days value is the remaining day count. A single-letter e is also easy to confuse with an exception variable. I still need to check that neither method already has a local named remaining. In the property-diff builder, the accumulator str becomes differences. That covers the closure inside the per-property lambda and the final TrimEnd(',').

I am considering heavier cleanup and setting it aside. The code suggests some: the three tag-position passes are near copies across two methods, and the prefix switches repeat the same letter set many times. Folding these into shared helpers or a lookup table would change structure and risk changing matching order or early returns. The comments stress that later rules are never reached once one matches, so order matters. The task is only about naming, so I am keeping control flow untouched.

Things to check before renaming: no other local in the same or enclosing scope already uses the new names, or the compiler rejects it. In the diff builder, the rename must reach the captured variable inside the lambda, or it will not compile. The strings the methods produce must stay byte-identical, since callers probably parse or display them: the "有效期天数：" log line and the "Name:old改为new" format. Nothing outside these methods should refer to locals, but I will still search the project in case anything was copied with the same names.

Since behaviour must not change, tests should pin the observable outputs rather than the names. That means tag matching by head, contains and tail, with head checked first. It means the second-character switch for a few prefixes, including W and Y accepting only "A". It means day truncation, where under 24 hours left gives 0 while still valid. And it means the comma-joined difference text with its trailing comma removed.